Several helper calls used in this form's popup and list-screen handling have names that say nothing, such as `SplashScreen.Ⴍ`, `RateCodeDialog.ႠႰ` and `UnitNameComparer.Ⴐ`. Someone reading the code that discards the popup, resets the cursor when the mouse leaves the popup area, or parks the list screen off-screen cannot tell what each call does without opening the helper. I want these helpers to have names that describe their behaviour, at every call site across the project. Nothing else about how the screens behave should change.

Today, whenever this form discards a leftover popup held in `mp`, it calls `SplashScreen.Ⴍ(mp, …)` and then `ExtraItemTaskTypesTableAdapter.ႣႳ(this, …)`. In the mouse-move paths it checks whether the point (`mq` or `mr`) falls inside the popup's `BlockSpace`. If it does not, it sets the grid's cursor from `UnitNameComparer.Ⴐ(…)`, calls `SplashScreen.Ⴍ` on the popup, and sets `mp` to null. When it opens the list screen `mu`, it calls `RateCodeDialog.ႠႰ(mu, new Point(0, -1000), …)` to park it above the visible area. It then scales and shows the form and moves it to the child-form coordinates. The logic is easy to follow, but each step goes through a helper whose name gives no hint of what it does. A reader has to jump into the helper to learn that one closes a form, one sets a location, and one supplies the default cursor.

The fix is to give those helpers descriptive names: `CloseForm`, `SetFormLocation` and `GetDefaultCursor`. Other files rely on sibling helpers of the same kind, so the same treatment applies there: `GetSelectedIndex`, `RemoveResizeHandler`, `RemoveClickHandler` and `AreDifferent`. I could instead inline the calls as `mp.Close()` or `mu.Location = …`. That would change the call structure and drop the two trailing integer arguments, whose role is unclear to me. I'd rather leave every argument and every call exactly where it is and change only the name. That keeps behaviour identical and the review trivial.

The rename has to be done per class, not by text search. The same unreadable name `Ⴐ` belongs to `UnitNameComparer`, `StaticWebCommMethods` and also `PaymentsTableAdapter`. Only the first two are being renamed here, so a blanket replace would hit the wrong method. Other unclear helpers sit right next to these calls, such as `ExtraItemTaskTypesTableAdapter.ႣႳ`, `StayCheckerDialog.ႭႳ` and `WebBookingAPIsTableAdapter.ႷႤ`. I'm leaving them alone for now rather than guessing at their meaning. For `SecurityRow.Ⴃ` I still need to look at its body, so that the new name `AreDifferent` matches what it actually returns. The caller's comment says the allocation lookup happens when the popup's command "matches", so the name and the condition need checking against each other. The host classes are also odd homes for these helpers; a close helper on `SplashScreen` is one example. Moving the helpers is a larger change and stays out of this one.

Every caller across the project has to move together. That includes the reservation screen opener in `DallaVel` and the report screens that park `GraphForm` and `ListReportForm` at y = -1000. It also includes the teardown code that unhooks the resize and menu-click handlers from `Globals.AppParentForm`. Any caller I miss will fail to compile, which is the main safety net.

For verification, the project must build cleanly with no remaining references to the old names. Behaviour should then be pinned down unchanged. A popup must still close, and the cursor must reset, when the mouse leaves its `BlockSpace`. Pop-up state must still be reset afterwards. The list screen must still be scaled before it is shown, and only then be moved to the child-form coordinates, never appearing at its unscaled size.